The IncidentDeclaration wrapper types still refer to the LINQ to XSD runtime through the System.Xml.Schema.Linq namespace. The rest of the codebase uses Xml.Schema.Linq. These files should resolve IXTyped and the other runtime types from Xml.Schema.Linq so they compile against the same library as everything else.

This file imports System.Xml.Schema.Linq. The explicit ITaxAtSourceType.Query implementations, on both the outer wrapper and the nested strategy class, are spelled out as global::System.Xml.Schema.Linq.IXTyped. Other code in the project already imports Xml.Schema.Linq and exposes Xml.Schema.Linq.IXTyped Query on its interfaces. So the interface's Query type and these explicit implementations probably do not line up, or do not resolve at all, under the runtime the project uses. The fix is to point both the using directive and the fully qualified global:: references at Xml.Schema.Linq. Changing only the using directive would miss the global:: spellings, because those bypass imports.

The sibling IncidentDeclaration wrappers for IStoryBaseType and IStoryRelapseType need the same treatment. The ITaxAtSourceType interface declaration also needs a look to confirm its Query uses the same namespace. The behaviour of Query, which returns the wrapper's own XTypedElement base, stays the same. The test is that the project builds and that the explicit Query implementations satisfy the interface.